The timeline clip that forces animators into a given state only seems to work in the simplest case: one animator, the base layer, and "set and disable" turned on. When a state reference targets another layer, or when an animator should be placed in the state but stay enabled, the result is wrong or untested. I want every listed animator to end in the named state at full normalized time on the layer it asks for. Animators marked "set and disable" should end up disabled, and the others should stay enabled. Mixed timelines depend on this.

Right now the scenario test builds a single `AnimatorStateReference` for "hatch" with `stateName` "Open" and `setAndDisable` true. It leaves `layer` at its default and reads `GetCurrentAnimatorStateInfo(0)`. So the only path exercised is layer 0 with disable on. The reference already has a `layer` field, yet nothing checks that it is honoured. The path where `setAndDisable` is false is never run. The implementation in `SetAnimatorStatePlayableAsset` probably plays the state on a fixed layer or only finishes the evaluation when it is about to disable the animator. That needs a look and probably a fix there, so that the configured layer goes through to the play and evaluate calls in both branches.

I would rather extend the existing combined scenario than add a separate test. The interesting failures come from interaction: one clip drives two animators with different flags, next to the DisableDoor timeline clip and the Animation on "flag". So I add a "lid" animator bound through `SetReferenceValue`. I build both references in a loop with `layer = 1` and "Open", and set `setAndDisable` only for "hatch". Putting both on layer 1 means a layer-0 fallback cannot pass by accident.

There are edge cases to keep in mind. The hatch GameObject starts inactive and must still end active but with the component disabled. The lid must stay enabled, so I assert `lid.enabled` explicitly. Normalized time should be exactly 1 on layer 1 for both animators. For the lid this matters most, because an enabled animator keeps updating, and the state could drift or the time could exceed 1 if the implementation does not hold it. If that shows up, the implementation has to account for it rather than the test relaxing the check. The test controllers probably also need a second layer containing an "Open" state, or `IsName` on layer 1 will fail for reasons unrelated to the code under test. That still needs checking.

The test should pin down four things. Both animators report "Open" on layer 1 at normalized time 1. The hatch is active but disabled. The lid is enabled. The door and the flag behave as before. Separately, in the notification test, I'll note in a short comment that the start clip plays from 0 s and the end clip from 1 s, so the expected order is obvious to a reader.